The generated wrapper code is full of casts that do nothing. Examples are (Int32) on values that are already int, such as GetLength(0), string Length and MatchCollection.Count, and (int) on integer literals. These casts make the marshalling and error-parsing code harder to read and review. They should be removed across the wrappers, and behaviour, including the lengths passed to the native routines, must stay exactly the same.

Right now this wrapper computes liwork and lrwork from iwork.GetLength(0) and rwork.GetLength(0) and casts each to Int32. It does the same to matches.Count before using it as lenString in the error-message branches, and to str.Length for str_len before calling E04NMFT. Every one of these expressions already has type int, which is System.Int32, so the casts only add noise. The sibling wrappers repeat the pattern for lintvr, leniz, lenz and str_len. The random-state code goes further with (int) 200, (int) 0 and a cast on every term but the first subid in the lstate formula for genid 5. The cleanup is to drop the casts and leave the expressions as they are.

I am not switching Int32 to int in the declarations or touching anything else, because that would widen the scope without helping readability much. I need to watch casts that really convert a type, such as a long or a double narrowed to int. Those must stay, so I check each site before I remove its cast. The (int[]) on g05state.state is only safe to drop if that field is already declared int[], so I still need to confirm its declaration. A test should confirm that the workspace lengths and the string length reach the native call unchanged, that the ifail message selection by token count is the same, and that lstate still gives 24 for subid 2003 and 17 for subid 1.